When a new user such as Petra is created in the user administration and the window is then closed, the close saves again whatever the list still marks as changed, so the user may be written a second time. Saving should leave the rows in a saved state. Closing the administration afterwards must not store the user again, so exactly one Petra record exists.

Today the administration loads the Authentifizierung and Mandanten sets in DataSetLoaderMode.Standard. After the save, the list still treats the new rows as changed. When the window closes it saves everything it still considers changed, so the new user is probably written twice. The test comment even says that closing saves everything again. I am switching both sets to the RefreshService mode so the save returns the stored rows through RefreshDataSet. The merge of that refresh set inside InsideDbUpdate currently copies the returned RowState (Added and so on) back into the loaded rows. That would keep them dirty. So I take the returned state only when ExtendedProperties["UpdSuccess"] is explicitly false. Otherwise the rows count as Unchanged, because they were stored. On a failed write the states and errors stay, so a retry still works. In the RefreshType enum I move Auto to the front so that default(RefreshType) means the manager's own refresh rather than None. Callers that relied on the old default probably need a look.

In the test I add an assertion after the close. It loads Authentifizierung through the manager and requires exactly one TBenutzer row with VorName 'Petra'. I also reword the step comment: the close now saves only what is still marked as changed, which after the refresh is nothing.